The simulator's reply behaviour has no automated check. When a request arrives, the reply built from a stored reply file should be marked as a reply and carry the request's transaction ID, the reply subject matching the request subject, request field values, and configured override values. I want a regression test that locks this in so later changes cannot quietly break the filled-in replies.

The existing tests cover things like XmlData surviving the bus message, but nothing exercises MessageParser.CreateSendReplyMessages against a real reply file on disk. The parser probably looks up files named after the request's message name in PathMessageReply, loads each one as a template, and fills it. So I want one focused test: write a template named LotRequest_1.xml into a temp directory from Helpers.TempDir, with empty TransactionID, SendSubjectName, ReplySubjectName, LotID and Qty elements. I then build a request with the existing Request helper and round-trip it through XmlMessage so it arrives as it would from the bus.

The assertions should pin four separate sources of data. There must be exactly one reply, and IsReply must be true. TransactionID "T-8" comes from the request header. SendSubjectName becomes "FEN.EQ.RPY" when the request subject is "FEN.EQ.REQ", which I expect comes from a REQ-to-RPY subject mapping that still needs a look. LotID "L9" is copied from the request body, and Qty "3" comes from a MessageValue on the parser, not from the request. I use a tuple comparison so a failure shows every field at once. No production code changes.